The shared formula-evaluation infrastructure is getting a new set of names: the base class this function derives from, the evaluation context, the argument and cell-reader types, the token save/restore calls, and the fields on the aggregate result all change name. This deviation-style aggregate still uses the old names, so the project stops building once the shared code moves. Update it to match the shared code, with no change in behaviour. The same numbers and the same error values have to come back for every input, so spreadsheets that use this function still evaluate exactly as they do now.

Today this class derives from LeafArray and overrides PasswordPrompt. That method forwards to the static GetBitArray with the argument count (LargerSize), AllowPre, Hashcode, IdParent and the stored Permanent value. GetBitArray works in two passes. First it saves the token position with AllTaskGroups and runs RemapBlockCopy to get a SomeRegistry holding a running total (CreatedAt) and a count (HasCurrent). It returns ErrNA if the result is not a registry and ErrDiv0 if the count is not positive. It then restores the position with Prefers and computes the mean. The second pass walks the arguments again through FinalizeType, using an IntervalUnit built from that mean. Plain values are converted with UrlStatus.WithMany and their squared deviation is added. Registry values contribute their total and count, and a registry flagged NumFails returns its SchedName at once. At the end, the count less Permanent is checked against zero.

Almost none of this vocabulary is local to this class. The base class, the context and argument types, the save/restore calls, the conversion helper and the registry members all come from shared code, and that shared code is taking new names. The other evaluators that derive from the same bases, such as the skewness-style InnerDest, LeafProc and TokenRegistry, are moving to the new names at the same time. Until this file follows, it refers to types and members that no longer exist, and the build breaks.

I could keep the old names alive with using aliases or thin forwarding members, and then this file would need no edits. I don't want that. It leaves two names for every concept and hides which one is current, and the sibling evaluators are being renamed directly anyway. So the fix is a straight, one-for-one rename inside this file. The base class, constructor parameter types, the override name and signature, the static helper's parameter types, the enum-like type for FTables, the save/restore calls, the per-argument reader, the conversion helper, and the registry's failure flag, total and count all take the new names. The arithmetic stays exactly as it is.

The risky part is mapping each old name to the correct new one, because several are easy to confuse. CreatedAt has to become the total and HasCurrent the count. If those two are swapped, the code still compiles but the mean and the deviation come out wrong. The same care applies to the two save/restore calls, and to keeping ConverterType and CorThread on the right branch of KindName. The checks themselves stay unchanged: ErrDiv0 when the count is zero or less, ErrNA for a non-registry first result, an early return on error values from either pass, and the final check of the count less Permanent against zero.

Beyond this file, every other subclass of the renamed bases needs the same treatment. I also still need to check the rest of this method below the loop, in case it uses any of the renamed members. Any caller that builds this class with the old context types has to move as well, probably the function table that registers these evaluators.

A test should pin down values rather than names. Run the function on a mix of literal numbers and ranges, and include one case where the number of values equals the subtraction parameter, so the zero check is exercised. Include a range containing an error value, and an empty or all-text input that hits ErrDiv0. Compare each result with what the function returns now. A second pass reading the wrong token position, or a swapped total and count, would show up immediately as a different number.